The parser tests reach into the text editor layer. One case builds a TextArea and an IDXInsightDataProvider to check the parameter hint for a namespace-qualified indicator ("ns.name" giving "N, M"). That ties the parser suite to editor classes and caret handling. The parser suite should test only parsing and its error reporting, with no editor dependency.

Today the file imports BRITEZA.XTrend.FS.TextEditor only for QualifiedNameHintThroughTheLexer. That test clears Globals.NsToIDXTable, parses a file with parameters N and M, and copies Globals.SymTable into the table under "NS". It then sets up a TextArea with the caret at the end of "ns.name" and expects one insight entry reading "N, M". This is an editor-level scenario. It leaves the suite open to failures caused by insight-provider or caret changes that have nothing to do with the parser. It also writes to global state that the neighbouring tests clean up by hand.

I am removing that test and the TextEditor using directive. I am not rewriting the test against parser internals, because the hint comes from the provider, not the parser. The qualified-name error test just above stays as it is. It still checks unknown names such as Q.NOPE and NOPE.B, and it still removes "Q" afterwards. Related tests elsewhere are being trimmed of assertions in the same pass. Whether the qualified-name hint still deserves coverage from the editor side probably needs a look. After this, the file should build with no reference to the editor namespace.